Saving an office-wide setting and saving a per-user, per-machine setting each carry their own full copy of the "update the row, or insert it if none exists" database code. The two copies differ only in table name and key columns. Any fix to how settings are written has to be made twice, and the copies can drift apart. I want both save paths to share one write routine. Stored rows, the in-memory caches and the reset when the office settings type changes should all behave exactly as they do today.

Right now each save method, for OfficeConfiguration and for LocalConfiguration, runs inside `lock (_lock)` after `EnsureLoaded()`. Each builds an `IDbUpdateCommand` that sets the `...Value` and `...LastModifiedTime` columns and filters on its key columns. If `Execute()` reports zero rows, it opens an `IDbInsertCommand` and writes a new `...GUID`, the timestamp, the key columns and the value. The office table is keyed on `OfficeConfigurationKey` alone. The local table adds `LocalConfigurationUserName` and `LocalConfigurationMachineName`. Apart from that the two blocks are the same.

The duplication is possible because both tables name every column as the table name plus a suffix. So one private routine can take the table name, the text, and a list of (field suffix, value) pairs for the keys. The update sets Value and LastModifiedTime, adds one where clause per key, and returns early if any row changed. Otherwise the insert writes GUID, LastModifiedTime, each key field, then Value. That is the same column order the two blocks use today. I prefer this to passing full column names, because the shared prefix is the convention both tables already rely on, and spelling it out at each call would bring back the noise I'm removing. The routine takes no lock of its own. Both callers already hold `_lock`, so it should stay private and only be called from inside that lock.

A few details need care. I'm changing the test from `== 0` to `> 0` and returning early. That is only the same as before if `Execute()` never returns a negative count, which I expect for an update's affected-row count but should confirm. The local path used to read `MachineName` once into a local and `UserName` twice. Now each is read once, as an argument, and both update and insert use those same values. That is slightly more consistent, not less. `DateTime.Now` is still taken separately for the update and the insert, as it is now. The tuple parameter array needs C# 7 value tuples. I need to check that the project's language version and framework allow them.

The callers keep the rest unchanged. The office save still sets `_office[key]` and clears `_loadedFrom` when the key is "OfficeSettingsType". The local save still sets `_local[key]`. Nothing outside this class should need to change.

Tests should pin down several cases. Saving a new office key inserts exactly one row with the key, the value and a timestamp. Saving it again updates that row and adds no second one. A local setting saved for one user and machine does not touch a row for another machine with the same key; instead it inserts its own. After each save, the matching in-memory cache returns the new text. Saving "OfficeSettingsType" still forces the office settings to be reloaded.